The book detail page silently swallows every failure while loading a book: a missing title, a relative image path or a database error leaves the page half filled with no explanation. The user should see what went wrong, as other windows in the app do.

Today the loader opens the connection, runs the query by title, ignores the result of reader.Read, and fills the image, title, author and the rest in order. If no row matches, the next field access throws. If Pathimg is not an absolute URI, the Uri constructor throws and every field after the image is skipped. In both cases an empty catch hides the error. The finally block still closes the connection. So the page ends up partly filled and gives no sign of why.

I'm keeping the structure and replacing the empty catch with one that catches System.Exception and shows its message in a MessageBox. I'm not adding a check of Read's result here. With the catch in place, a missing book now surfaces as an error message instead of vanishing. The comments that describe the silent swallowing need rewording. A test should check that a missing title or a relative Pathimg produces a message and still closes the connection.